Printing and composition need a description of the whole photo book: its pages at paper size in pixels, and on each page the images, stamps, design parts and text in frame order, with rotation, cropping, masks and font settings. The controller has no current way to build this from a `PhotoBook`. It also still imports the old ComposeEngine, ImageLibWrapper and LayoutCreator namespaces. The controller should produce that book information itself, in the form the compose schema expects, without those old dependencies. Without it, an edited album cannot be turned into printable output.

The controller has a "BookInformation Method" region, but nothing in it turns a `PhotoBook` into the compose schema's `BookInformation`. The file imports ComposeEngine, ImageLibWrapper and LayoutCreator, and the project is moving away from them. Image handling probably goes through `ServiceApplication.Wrapper.ImageLib` now. I want to drop those imports and build the book information directly from the data model. Subclasses need it, so I'll make it a protected method. It takes the output folder, the photo book, the install path and an optional holiday-info path.

Dropping those imports and relying on the schema namespaces creates name clashes. `ErrorCode`, `Page` and `Media` each exist in more than one imported namespace. I'll alias each one: `ErrorCode` to `ServiceApp.Common.Exception`, `Page` to the data-model page, and `Media` to the legacy schema. Where I need the compose-schema page, I'll write the fully qualified name. Other files still need checking for the same ambiguity.

For each data page, I ask `PhotoBookController.GetPageDesign` for the base paper size, the background colour and any background image. The page gets a 1-based number, its type, the unit "px", and the template image path from `GetUnmodifiableImagePath4Print`, which is probably an existing helper in this class. Layers follow `FrameList` order. I set `ZIndex` from the count of layers already added, not from the frame index, so frames I skip leave no gaps. A frame is skipped when it has nothing to draw: an image frame with no image or `NoImage`, a stamp or design-part frame with no data, or a text frame with no edit data.

Several values need converting between conventions. Frame and image rotations become `(360 - angle % 360) % 360`, because the compose side appears to turn the other way. Negative angles still land in range: -90 gives 90. The layer type is the frame type plus one. The crop string is written as "top left width height", the order the engine reads, and it is set only when the trim area is not empty. Text alignment maps to 0 for centre, 1 for Near and 2 for Far; I'll keep that mapping in a small static helper and use it for both horizontal and line alignment. For design text, `GetReplacedDesignText` substitutes placeholders. Bold and italic come from the `FontStyle` flags. The holiday path becomes a book property only when it is not empty.

I'm deliberately leaving `outputDir` and `installPath` out of the book information. The documentation will say that callers resolve relative paths at compose time, so the object stays independent of location. Errors follow the usual pattern. A `ServiceAppException` passes through unchanged. Anything else is logged as Fatal and wrapped as Fatal with `ErrorCode.Unknown`. The start of the method is logged on entry and the end in `finally`.

Tests should pin down these points:
- Rotation conversion for 0, 90, 270, 360 and negative angles.
- The alignment mapping.
- Contiguous z-indices when empty frames are skipped.
- The exact crop string order, and no crop at all when the trim area is empty.
- Placeholder replacement for design text but not for plain text.
- The holiday property present only when a path is given.
- Page numbering starting at 1.